When the Dordalio brand starts an operator app such as Valravel, its start command needs a settings key to record whether the Cibo onboarding was shown. Today the Dordalio configuration only passes the common settings through. It should supply that key so the start flow can read and store the flag.

At present DordalioConfiguration's OnInitialize simply returns base.OnInitialize(). Nothing beyond the common values gets registered, apart from the app name the caller supplies. The common CommonConfigValues enum is gaining a member, CIBO_ONBOARDING_IS_USED, given the explicit value 100, alongside aliases for existing keys. If the brand configuration leaves that member unmapped, the start command has no key under which to read or store the Cibo onboarding flag. I'll take the dictionary from the base class, add CIBO_ONBOARDING_IS_USED mapped to the string "CiboOnboardingIsUsed", and return it. That keeps every common value intact, where building a fresh dictionary would drop them. The class summary needs updating too, because it currently claims the class adds nothing.

Because the other new members are aliases sharing existing values, writing this one entry cannot overwrite any base mapping. The Dordalio start test, which builds the app over CommonApp and then applies the operator's settings, should check that the start command runs against this configuration. It should also confirm that the onboarding key resolves to "CiboOnboardingIsUsed".